In the horn logic of `Car_Controller_Kinematic`, the right-side ray stores its result in a throwaway `Hit1` instead of the `Hit` variable the rest of the horn code uses. Alongside the cryptic names in the other traffic scripts, this makes the code harder to read. It should be tidied up with no change in gameplay.

In the else branch of the horn code, I declare a fresh `RaycastHit Hit1` and raycast from `Ray_Horn_R.position` along `transform.forward` for `Horn_Distance`. If it hits a collider tagged "Car_AI" whose `Car_Controller_K_AI` is not `Is_Turning`, I call `Check_For_Turn` on it. Nothing is wrong with the behaviour. The numbered local just duplicates a name that already exists: `Hit`, probably the same hit variable the branch above uses. I'll write into `Hit` and keep the origin, direction, distance, tag test and `Is_Turning` guard exactly as they are.

`Hit` has to be in scope at that point, so I still need to confirm where it's declared. If it's a class field rather than a local, anything that reads it later in the same frame would now see the right-ray result. I need to check that nothing relies on the old value. This fits the wider rename across the sensor and spawner scripts.

A test should show that honking at a non-turning AI car inside `Horn_Distance` on the right ray still calls `Check_For_Turn`. It should also show that the call doesn't happen when that car's `Is_Turning` is true.